When the popup container is resized, the tree's Name column moves the wrong way. Widening the popup makes the column narrower, and narrowing it makes the column wider. The Name column should absorb the change in popup width so the columns keep fitting the popup as it is resized.

In popupContainerControl1_Resize I compute an offset i and set treeList1.Columns["Name"].Width to 119 + i. Right now i is 358 minus the popup width, so the sign is flipped. A 400-wide popup gives i = -42 and a 77-wide column, and a 300-wide popup gives a 177-wide column. The comment above the code describes that inverted behaviour as if it were intended. I flip the subtraction to Width - 358. Then 400 gives 161 and 300 gives 61, so the column tracks the popup's extra width, and I rewrite the comment to match. Keeping the 119 base and the 358 reference keeps the 358 layout unchanged.

One edge case is that a popup much narrower than 358 drives the column width small. Below a width of 239 the value goes to zero or negative. I should probably check how the tree handles that, and maybe clamp it. The lookup by key "Name" still needs that column registered. A test should assert the column widths at 358, 400 and 300.